If a BytePacker is garbage-collected without Close or Bytes being called, its finalizer throws and leaves the buffer pinned for good. That can crash the process and leaks pinned memory. A forgotten Close should instead clean up quietly, and the class documentation should say so.

The finalizer checks `_gcFix.IsAllocated`. When the handle is still allocated, meaning Close or Bytes never ran, it throws an Exception saying the packer was not properly closed, and it never frees the handle. An exception thrown on the finalizer thread probably takes down the process. Even if it did not, the GCHandle pin stays in place, so the buffer can never be collected or moved. The class summary matches this behaviour, since it tells callers Close or Bytes must be called before collection.

The simplest fix that keeps the intent is to free the handle inside the same `IsAllocated` guard, which is the normal finalizer job of releasing an unmanaged resource. I am not logging or asserting there, because anything that can fail in a finalizer carries the same risk as the throw. Close and Bytes stay the expected path. The doc comment needs rewording to say that either of them unpins the buffer and that the finalizer unpins it otherwise.

A test should create a packer, drop the reference without closing it, force a collection and wait for pending finalizers, and check that nothing throws. It should also check that a packer that was closed normally is not affected.